The character code has no way to tell whether an element's rules element is a spellbook. It also lacks small routines for printing a category match and for pointing a string reference at an element's name. Callers need these to handle spellbook elements and category matches.

The class already has helpers such as GetCharElementRules, BuildCategoryString and CopyStringTableRef, but nothing answers "is this element a spellbook?" I can't find a rules flag for that here, so I'll match on the name. The check should look for "Spellbook" anywhere in the rules element's name, ignoring case. It has to guard against a null rules element and a null name text before building a managed string, and return false in those cases. The return gets MarshalAs U1 so it marshals as a one-byte bool when called across the native boundary.

The other two are thin wrappers. dkv prints a CategoryMatch by handing its embedded category to BuildCategoryString along with the result buffer and the useNames flag. czo copies the element's name reference into p and returns whatever CopyStringTableRef returns. The workspace argument goes unused, probably only to keep the call shape callers expect. Tests should cover a null rules element, a null name, mixed-case "spellbook", and a name without the word.